The item code is noisy with redundant explicit casts, one-use temporaries and wrapped delegates. In the wrench item, timed buff durations carry needless float casts. I want these expressions simplified across the items so they read cleanly, without changing any gameplay behaviour.

In the wrench item, each branch of the switch on `rand` grants one of three buffs: `WrenchAttack`, `WrenchDamage` or `WrenchMoveSpeed`. It calls `AddTimedBuff` with `(float)(time.Value * itemCount)`. `time.Value` is probably a float config value, and `itemCount` is an int, so the product is already a float and the cast does nothing. Even if `time.Value` were an int, passing the product to a float parameter would convert implicitly to the same value. Dropping the cast is purely cosmetic, and the duration stays `time.Value * itemCount`.

The other items get the same tidy-up. That means dropping `(float)` on `itemCount` and on the blast radius, and dropping `(bool)` on Unity object checks, which relies on the implicit bool operator. It also means inlining the `turat` and `num` temporaries and assigning a bare lambda to `onSpawnedServer`. A check only needs to pin down behaviour: each of the three buffs lasts `time.Value * itemCount`.